A channel's current test can't be tied back to the step file it was started with. Without that, the tools can't load the running test's steps or show them. The test lookup should also give the stored step file for a test. Callers that carry the server version as a raw uint should be able to convert UTF-8-stored strings without casting.

The test-row helpers already fetch a DataView through GetTestRow for a given server, device type, device, unit, channel and test ID. GetModifyCount reads fields from that row, but nothing returns the step_name column. That column holds the path of the step file the test was started with. I'll add a sibling accessor that reuses GetTestRow and returns an empty string when the row is null, the same null handling as its neighbours. Callers can then check emptiness, and whether the file exists, instead of catching exceptions. Loading the steps from that path goes into a separate helper that falls back to an empty Step.

Several call sites hold the server version as a uint rather than a ServerVersion. So I'll add a Utf8ToUnicode overload that casts and forwards to the existing one, and the version checks stay in one place. A test should pin that a missing test row yields an empty step name rather than null.